The Moneris terminal process should build and run without the Ingenico CLI libraries. Today the SPT-mode host-relay check also relies on a communication-type value from outside the P400 POSPAD code. SPT over a serial link should relay host traffic, matching the other POSPAD paths.

This file still imports Ingenico.CLI.ConComLib, plus the EffiLib EFT_SDK_Class and EferException aliases. In SPT mode, the host-relay loop only calls DoHostCommunicationP400Pospad when request.CommunicationType equals (int)CommunicationType.PAYMENT_DATA_EXCHANGE_THROUGH_PINPAD. That enum probably comes from ConComLib, so dropping the imports breaks the check. I will drop the three imports. Anything else in the file that still uses EffiMessageClass, EferException or ConComLib types needs a look before the build passes.

I am not mapping the old enum value across. I am comparing against 0, the serial link value the POSPAD code now uses (1 is TCP, 0 is serial). The read path already sends SPT-over-serial replies through DoHostCommunicationP400Pospad, and this keeps the relay decision consistent with that. The old enum's integer may not have been 0, so this can change which requests take the relay. A test should check that SPT with serial (0) relays and that an empty relay reply ends the loop. It should also check that TCP (1), or any non-SPT mode, skips the relay.